When I bring lines from a quote into a product order and type an observation for them when asked, that observation is not saved with the order after I press Aceptar. It should be kept together with whatever I already typed in the order's observations box.

Right now the handler for bringing quote lines just passes the lines chosen in DlgPresupuestosLineas (held in dlg.Tag) to Cls.AgregarLineasAOrden, then refreshes the source. AgregarLineasAOrden probably asks for an observation and adds it to Cls.Orden.observaciones. But the form's txtObservaciones never picks that up, and Aceptar probably writes the box's text back into the order, so the typed observation is overwritten and lost. The order and the box also disagree the other way: anything the user typed in the box before bringing the lines is not yet in Cls.Orden.observaciones, so the addition would be made to stale text.

I'll copy txtObservaciones.Text into Cls.Orden.observaciones before calling AgregarLineasAOrden, and afterwards show Cls.Orden.observaciones in the box. The box then stays the single source Aceptar saves from, and I don't need to change how Aceptar works. A test should bring two quote lines into an order, answer the observation prompt with "Traer escalera", accept the order, and check that it has two trabajos and that its observaciones equal "Traer escalera".